The artillery spawn box script is cluttered with needless casts: it casts `transform` and the camera transform to `Component`, and it casts `this` to `UnityEngine.Object` just to log its name. This makes simple spawn and setup logic hard to read. It should be tidied to plain member access, with the behaviour left exactly as it is.

In `Start`, the script finds the "Camera" child under "PL" and then casts it to `Component` before calling `GetComponent("CameraRay")`. `Transform.Find` already returns a `Transform`, which is a `Component`, so `GetComponent` can be called on it directly. In `SpamA`, the spawn position and rotation come from `(transform as Component).transform`. That is just a round trip back to the same `transform`, so `transform.position` and `transform.rotation` say the same thing. The log call casts `this` to `UnityEngine.Object` to read `name`, but the inherited `name` is reachable without the cast. None of these casts changes which member is resolved.

I am only dropping redundant casts, so the runtime result should stay identical. The unit still spawns half a unit above the box with the same rotation and gets the "BLUE" tag. The same name is logged, and the `AddArt` invoke via `UnityRuntimeServices` does not change. The sibling `unitSpamBox` script has the same cast pattern and gets the same cleanup. I am leaving the dynamic `Invoke` calls alone, because changing those would be a behavioural refactor rather than a tidy-up. A quick play-mode check should confirm that artillery spawns at the same offset and that `CameraRaySC` still resolves.